On machines whose culture uses a comma as the decimal separator, such as German, drawing a Bézier curve on the editor canvas builds broken path data. Coordinates need to be written with dot decimals under any culture, because path-data syntax only accepts dots.

In SvgEditorCanvas, the Bézier drag preview builds its path string `dd` with an interpolated string and formats each coordinate as `0.##`. That formatting follows the current culture. Under de-DE a value like 12.5 becomes "12,5", so the string that goes to `Geometry.Parse` mixes commas into the numbers. Path data uses commas and spaces as separators, so the parser probably throws or reads the wrong points. The call already sits inside a try block, which may hide the failure.

I'll wrap the string in `FormattableString.Invariant` so the `0.##` formatting stays the same but always uses a dot. This matches what is being done in ElementFactory. A `string.Format` call with `CultureInfo.InvariantCulture` would also work, but it is wordier. The factory tests set CurrentCulture to de-DE. The canvas needs a WPF UserControl and mouse drag state, so I'll check it by hand under that culture rather than add a unit test.